A next-game-day countdown label created in a fresh scene over an existing save shows the wrong time on its first refresh, because the game-day state it reads has not been set up yet. The label should count down to the saved next-day boundary as soon as it first appears, without waiting for some other call to prepare that state.

GetSecondToNextGameDay compares DateTime.Now against nextGameDay and returns 0 once the boundary has passed; otherwise it returns the seconds left, truncated by the int cast. It reads nextGameDay without preparing it first. In the existing test, SetCheckAtNow and IsNextGameDay run before the label is read, so the state is probably already initialized there. A label in a new scene over the same save likely calls GetSecondToNextGameDay before anything has initialized, so its first value is wrong. The fix I prefer is to call Initialize() at the top of GetSecondToNextGameDay. I am not asking every label to initialize before it reads, because that would leave the getter fragile. This assumes Initialize is cheap and idempotent, which still needs a look.

In the test I keep the boundary in a local next, so the second check uses the same instant. Then I rebuild the scene with Again, attach a fresh NextGameDayHoursTimeLabel with rewardPath, and recompute left from DateTime.Now. After activation I assert the text matches left or left - 1, which allows for truncation and the clock ticking.